Saving a portal template under a name that already exists says it will be replaced, but the template's settings do not actually change. For example, a new group stays at the old value. Re-saving an existing template should really update its stored settings. If the database update fails, the user should get a clear alert instead of a silent no-op.

In the configuration page's save path, when the template already exists and vLayoutupdate.Length equals vContenidoPlantilla.Length, the code builds QUpdateplant. That is an UPDATE on PLANTILLASPORTAL setting NOMPLANTILLA, GRUPOPLANTILLA, TRIAGE and the other flags for TIPOMODULO='PS' and the matching PLANILLAID. Nothing in that branch ever runs the string, so the row keeps its old values. My fix is to pass QUpdateplant to TNSBD.ZALTEMEX_QComando right where it is built, rather than restructure the flow. If the call returns -1, I register a startup alert, "No se pudo actualizar.", and return so nothing further runs on a failed update. The sibling branch for when vLayoutupdate.Length is less than vContenidoPlantilla.Length still needs a look to see whether it has the same gap. I am leaving it alone here.

The existing test creates "PRUEBA CONFIG" in group G1, reloads it and deletes it, so it never exercises replacement. I am renaming it to TemplateIsCreatedReplacedChosenAndDeleted. After creation it posts the same name with group G2 via BtnGuardar. It asserts that the "Plantilla ya existe se reemplazara." alert appears and that GRUPOPLANTILLA for the same id is now G2. It also asserts that selecting the template in a fresh session shows G2 in the Grupo field.